When attachments are extracted from a document, two files whose names differ only by letter case are treated as distinct. On a case-insensitive file system they collide. Also, if extraction fails partway, the temporary work folder is left behind. Both should be handled correctly.

The constructor creates `mSafeWorkFolder` and then loops over the document's original data, extracting each item and recording it in `mReverseLookupOriginalDataFileNames`. The `fileNameExistAlready` dictionary, which tracks names already used, compares keys with the default comparer, so it is case-sensitive. On Windows, "Report.pdf" and "report.pdf" map to the same file, so the duplicate check misses them and one extraction can overwrite the other. Giving that dictionary `StringComparer.OrdinalIgnoreCase` matches how the file system treats names.

If anything in the loop throws, such as a failed extraction call, the constructor never returns. No caller gets an object to dispose, and the work folder leaks. I'll wrap everything after the folder is created in a try, and in a catch dispose `mSafeWorkFolder` and rethrow. That keeps the original exception and avoids a finally, which would wrongly dispose the folder on success. Tests should cover attachments named the same except for case, and check that the work folder is cleaned up when extraction fails.